GetRandomPosition misbehaves in two ways. When every entry in its position list equals the agent's current position, it can spin forever picking a new one. A variance also nudges the target upward instead of across the ground. It should fail cleanly in the first case and spread only on the ground.

In the position-list branch there is a do loop that picks a random index from positionList. Its exit condition probably waits for a pick that differs from _iso.Position. If every entry sits at the current position, or the list holds only that point, no pick can satisfy it and the task hangs the tree. Rather than cap the retries, I first scan the list for any point whose Vector3.Distance from _iso.Position is at least float.Epsilon. If none exists I return TaskStatus.Failure, the same outcome the branch already returns just above. That keeps the loop correct whenever it runs.

At the end, variance is added to x and y. This is ground movement, as the boundary case using x and z shows, so the second term belongs on z. The test should pin that a variance of 1 leaves y at 0 and keeps x in [7,8] and z in [8,9].